Medicine names longer than 20 characters cause trouble in the in-storage data access code for Chinese medicine stock (the records keyed by InStorageID and ChsMdcID). When a record is inserted, updated, looked up or deleted by name, the name parameter is capped at 20 characters. A longer name is truncated or rejected, so the stored name is wrong or the WHERE match on the old name fails. We need these operations to accept names up to 40 characters. Real product names often run past 20, and entry and lookup of those items currently breaks.

In this DAL class, every OleDbParameter that carries a medicine name is declared as OleDbType.VarChar with size 20. That includes @OldName, built from `name ?? string.Empty` and used alongside @OldInStorageID and @OldChsMdcID. It includes @Name, filled from inChsStorage.Name in the insert or update path. It also includes the @Name parameters in the two methods that take `id` and `name` together with @ChsMdcID and @InStorageID. An explicit size on an OleDb VarChar parameter limits how much of the value is sent. With a cap of 20, long names are cut short or raise an error. An update that matches on @OldName can then miss its row even when the stored name is correct.

My fix is to raise the size on all four name parameters from 20 to 40. I am not dropping the size argument and letting the provider infer it, because every other VarChar parameter here uses an explicit length, such as 30 for ChsMdcID, 20 for InStorageID and 8 for UnitCode. Keeping the same pattern keeps the class consistent. The new value and the old-value lookup have to use the same width. If @Name allowed 40 but @OldName stayed at 20, a record saved with a long name could never be matched on its next edit. So all four change together.

The Name column in the database probably needs to hold 40 characters too. I still need to check the table schema, and any UI input limits or model validation on Name, since none of that lives in this class. A test should insert a record with a name between 21 and 40 characters, read it back unchanged, update it using that name as the old value, and delete it by id and name.